Many crew view-model files have collected using directives for namespaces they no longer reference. This buries the real dependencies and causes needless coupling between crew code and unrelated areas such as ownership, crewing complement and custom views. The goal is to trim each file's usings down to what it actually needs, with build and behaviour left unchanged.

This file imports several namespaces it probably no longer draws anything from: EvraTo.Contracts.Model and .Data, Framework.Crew.Common, the Common.Event, View.Custom, Interface and CrewMaintenance view namespaces, plus the Ownership, Crewing and Crewing.Complement data contracts. The remaining imports (Contracts, the AppraisalManagement contracts, the Common model and view-model namespaces, the CrewMaintenance view-model base, and the Common, Crew and enumeration data contracts) look like the ones the code really uses. I want to drop only the dead ones, not reorder or restyle the survivors, so the change stays easy to review alongside the other crew files getting the same cleanup.

The risk is an extension method or an identically named type that only resolves through one of the dropped namespaces. The compiler is the test here. I rely on a clean build with no new ambiguity errors or missing-symbol errors. Sibling files that import an Enumerations holder type instead need "using static", and that has to be checked where it applies. No runtime behaviour should change.